Local variables in the mission and bag-handling code use the m_ prefix, which the project keeps for fields. So m_Bag in Mission1 reads like a class member even though it is a short-lived local. Locals should follow plain local naming so readers can tell fields from locals at a glance.

In Mission1, the loop over GameDataManager.m_BagData looks for "M1Knife2". When it finds it, it fetches the Window_Bag through WindowManager into a local called m_Bag, gives the player "M1Knife" and deletes "M1Knife2". The behaviour is fine. The problem is only the name: an m_ prefix on a local suggests a field. Other classes hold a real m_Bag field (Pop2Seesaw uses m_Bag alongside its m_ fields), so the pattern is actively confusing. I'll rename the local to bag and leave the logic and call arguments exactly as they are.

The same cleanup applies to similar locals in M1Turnip, Pop1MouseHole, StoreItem and GetOrSetItem. Unclear names such as horiViA and prem get descriptive ones, and Window_Chat's near-duplicate NowSpeakSiteId becomes NewSpeakSiteID. Since the rename is purely local, I only need to make sure every use inside each block is updated so it compiles. Behaviour should not change, so the existing flow is the test: the knife swap still happens when loading a save that holds "M1Knife2".